The prop-granting path between GameManager and PropPrefab uses unreadable method names, `dfdsfdf` and `ddfasdfadsf`, so nobody can tell what they do from the call sites. Rename them to names that describe their purpose. Behaviour should stay exactly the same.

Right now GameManager's purchase-completion code calls `PropPrefab.self.ddfasdfadsf()` when a prop prefab is open, and otherwise calls `dfdsfdf(propID)`. `dfdsfdf(int TpropID)` is the routine the comment marks as used for buying props. It looks up the `PropItem` and grants it. On the PropPrefab side, `ddfasdfadsf` calls `GameManager.Self.dfdsfdf(cfgItem.id)` and then runs `tempAction`. I'm naming them for what they do. `dfdsfdf` becomes `AddProp`, because it adds the prop. `ddfasdfadsf` becomes `OnBuySuccess`, because it is the callback when a buy succeeds. Both are public, so every caller has to follow: GameManager itself, PropPrefab's internal call and handler, `NoviceProp.OnClickGetButton`, and the `EndTests` battle test that calls `manager.dfdsfdf(14)`.

I'm doing only a rename, with no change to signatures or logic. That includes keeping the parameter name `TpropID` for now, so that the rename can't carry a behavioural change with it. I should still search the project for any remaining references to the old names, such as UI event bindings, SendMessage strings or inspector hooks, because those wouldn't cause compile errors. The existing EndTests power-bar assertions after granting prop 14 should keep passing unchanged. That is what pins down that behaviour is the same.